The frame renderer no longer compiles against the structural model. The model's vocabulary has been renamed. Bar kinds and bar roles have changed: the tie, flattening, half-arch and rafter names are gone and there is a "Viga" member. Nodal displacements now expose Ux and Uy instead of X and Y. Face types name the side walls ParedeEsquerda and ParedeDireita. The renderer must be brought in line so the app builds again. The frame drawing, the utilisation colouring, the deformed shape and the side-wall views should keep working under the new names.

The renderer reads the structural model in several places. For each bar it picks a stroke width from `EspecieDeBarra`: ties and diagonals at 1.8, the flattening member at 3.2, everything else at 1. It also picks a width from `PapelDaBarra`: column, half-arch and rafter get `espessura + 1`, beams get `espessura + 2`. The utilisation pass does the same with fixed widths of 4, 5 and 3. The deformed-shape pass computes the largest resultant displacement from each node's X and Y and offsets the bar ends by them. The face code branches on `TipoDeFace.Esquerda` and `TipoDeFace.Direita`, both to gather side-wall columns through `PilaresDoLado` and to choose the outward direction (-1, 0) or (1, 0).

Several of these names have moved in the structural library, so those no longer resolve here. The 3D renderer is taking the same rename, with `Travessa` becoming `Viga`, `Longarina` becoming `Terca` and `CaboDeCorrente` becoming `BarraRedonda`. That suggests a deliberate vocabulary change rather than a local slip. The right move is to follow the model's new names, not to add aliases or keep old members alive. Keeping two names for the same role would let the two renderers drift apart.

The mechanical parts are easy. The displacement record now has `Ux` and `Uy`, and the meaning is unchanged: metres, with ×1000 for the millimetre label. So the max-resultant calculation and the offset drawing only swap field names. The `DefaultIfEmpty(0)` guard and the `1e-12` early return stay as they are. The wall face types become `ParedeEsquerda` and `ParedeDireita` in both the bar-gathering branch and the outward-normal switch. The default case for the other faces does not change.

The bar kinds and roles need more care, because several old names do not map one-to-one onto a new one. The diagonal keeps its own kind. The old tie and flattening entries have no direct successor, and `Viga` now exists as a kind. For roles, half-arch and rafter seem to collapse into `Viga`, which also already had its own heavier arm. I need to check the final arm order in both role switches, the outline one and the utilisation one, against the compiler's subsumption rules. I also need to check it against the comment that says beams are drawn thicker than columns, so the intended distinction still shows. Anything no longer named falls to the default width. Other kinds and roles from the new enums may reach `_` and draw thinner than before, and that is acceptable for now.

Beyond this file, anything else that uses these enums or the displacement record probably needs the same pass, and the other changed files show that is underway. A test should check that the deformed-shape maximum is computed from `Ux` and `Uy`. It should also check that left and right wall faces produce normals (-1, 0) and (1, 0), and that each bar role gets the expected stroke width in the outline and utilisation passes.